Opening the wizard view hangs when the peak value handed to the decimal-place calculation is zero or negative. It should return normally in that case. Also, the parameter dataset from the parameter window is stored as the start-adjust dataset under the wrong condition. It should follow the ROM condition instead.

The decimal-place helper multiplies the incoming value by 1.1 and then loops while the value is below 1, probably scaling it up and bumping `dp` each pass. Its comment only warns that callers must pass a positive peak, and nothing enforces that. A peak of zero stays zero under any multiplication, and a negative one stays below 1, so the loop never exits. I'd rather guard the loop itself with `value > 0` than trust every caller or throw. That way a non-positive peak skips scaling and `dp` stays at 0. Small positive values still loop and finish as before. A test should pin that zero and negative peaks return promptly with 0 decimal places, and that a small positive peak still gives the same count as today.

Separately, after the parameter window closes, the code decides on `vm.startAdjustflag` whether to take `paramsWin.GetDataSet()` as `StartAdjustdataSet`. That choice should follow `romflag`. I still need to check where `romflag` is set, and that the other branch still fits once the test is on it.